The exported red.xml gets its logTime and endTime stamps from the machine's current culture. On a machine set to Thai (Buddhist calendar) the years come out wrong, and on Finnish the time separator is not a colon. Both break the timestamp format that consumers parse. These stamps should be written the same way on every machine.

The export captures DateTime.Now once for the settings logTime, and the summaries reuse it. It takes a second DateTime.Now for endTime. Both are formatted with the pattern "yyyy-MM-ddTHH:mm:ss.fffffffzzz" under CultureInfo.CurrentCulture. The custom pattern still takes the calendar from the culture, so th-TH writes Buddhist-era years. The ":" in the pattern is the culture's time separator, so fi-FI can write something other than a colon. Passing CultureInfo.InvariantCulture at both call sites fixes this. Hand-building the string from its parts would not be better. The same switch is being made where the report parsers format each finding's Created or StartTime, so all timestamps in the file stay consistent.

The tests should run the export under th-TH and fi-FI. They should check that the settings logTime parses with XmlConvert to the current Gregorian year, and that the per-item logTime values match the invariant formatting.